The casting-cost and card-tracker hints should appear only on the user's own turn. Today they can come up while the opponent's turn is on screen. The card-tracker hint also needs to wait for a first turn at which no other hint is already showing. A hint given during the opponent's turn points at things the user cannot act on, so the end-turn test should confirm both hints appear while the board shows the user's own turn.

Today `OnTurnBegin` runs whenever a turn is shown as begun. It never checks whose turn it is. On the first turn it shows the casting-cost hint and then immediately tries the deck-tracker hint. So these hints can fire during the opponent's turn. And when the casting-cost hint is already holding, the tracker hint is probably just dropped for that turn rather than moved to a later one. The fix in `OnTurnBegin` is to return early unless the front player's `IsCurrentTurn` is true. The deck-tracker `Show` also moves out of the first-turn block, so it is tried on every turn of the user's until it succeeds. That relies on `Show` refusing while another hint holds, which I should confirm.

For the test, I'll extend the existing loop where the user ends two turns. While it waits for the user's turn, it records `CurrentInViewPlayer` the first moment each hint's count in `SHints` goes above zero. Afterwards it asserts that both records equal `FrontPlayer`. That pins down the real requirement: each hint comes while the board shows the user's own turn. It checks this without depending on which turn each hint lands on.